When a synchronized table item is updated, its custom field values are saved under the item's BaseId instead of the id of the row that was actually updated. The values end up attached to the wrong record or lost. They should be keyed to the stored row.

Right now the update path runs the update query with tableId and the other parameters, calls SetCustomFieldsForUpdate, and executes it. It then calls UpdateAllCustomFieldValues with item.BaseId, and a comment claims the values are keyed by BaseId. That assumption is wrong. The row that was just written is identified by tableId, so when BaseId and tableId differ, the custom field values are written against some other record or against nothing. The fix is to pass tableId, the same identifier the update uses, and to correct the comment so it no longer misleads the next reader.

I still want to check that the insert path and any read path for custom fields use the same key. If one of them uses BaseId, it would also need to change, or the two would disagree. A test should update an item whose BaseId differs from its tableId and assert that the custom field values land on the tableId row.